The countdown dialog method stores the progress dialog controller in a second local alias and then uses that alias for every call. The extra name adds nothing and makes the method harder to read. The method should use the progress dialog controller directly. The countdown, cancel handling and return value must stay exactly as they are.

Right now the method copies progressDialogController into a local named controller. It then uses that alias for SetIndeterminate, for the IsCanceled check in the loop, for both CloseAsync calls, and inside the ContinueWith lambda that calls SetMessage after each one-second Task.Delay. The alias is never reassigned, so it is only a second name for the same object. I am dropping it and using progressDialogController everywhere. I prefer that to renaming the original variable, because the longer name is the clearer one.

The one thing to confirm is what the lambda now captures. progressDialogController is probably a local assigned from the awaited dialog call just above, so capturing it behaves the same as capturing the alias. If it turns out to be a field, I need to check that nothing reassigns it while the countdown runs.

The loop logic stays the same:
- i runs from 0 through secondsToWait.
- The delay happens only while i < secondsToWait.
- The message shows secondsToWait - i - 1.
- A cancel closes the dialog before cancelAction is invoked.

Tests should cover three things. A cancel during the wait closes the dialog and fires cancelAction. A run with no cancel closes the dialog and returns true. The messages count down to 0. Separately, WorkstationConfig is dropping its SecretKey cast, but that work is independent of this method.